Add coverage for this scenario in the configuration dialog. A user types a start timecode on R1's Other page. Then R1's video input format changes while the dialog is still open. After that, OK must still treat the page as changed and save the typed timecode. Nothing currently pins this down. A format change that resets the page's dirty state, or the typed value, would silently discard the user's edit without any test failing.

The risk is an interaction in ConfigurationForm. When R1's input format setting changes, the per-channel RecorderOtherForm pages probably react by reloading or recomputing state. If that clears IsDirty, or overwrites the timecode control, buttonOK_Click would skip the page or save the old StartTime. I only want a regression test for this path in the existing workstation test class. The production code stays as it is, so the test documents and guards the behaviour it has. The format item depends on IsUhdCapture: when it is set I use InputFormatUHD, otherwise InputFormat. The test should follow that rather than assume one mode.

Inside _channels.OnUi, I open a real ConfigurationForm and Show it. I reach the R1 page through the private _dicFormRecorderOther field by reflection. I set UpdateText on the tbStartTimecode CynodorTimeCodeCtrl to "01:00:00:00" and read back GetStartTime. I assert it differs from the saved start, otherwise the test proves nothing. Then I switch the format to any candidate other than the current one. I assert the page is still dirty, invoke the private buttonOK_Click, and check that StartTime now holds the typed value. Reflection is unattractive, but the dialog exposes no public hook for these. Because the test changes global Third.Config state, a finally block restores both the format value and the start time, so other tests are not affected.